When no role matches, the per-account login lookup for an operation does not work. Its query returns login records but reads them back as role records. Login-based matches should be found reliably rather than failing or being misread, so operations granted through login entries resolve correctly.

In the `!roleMatch` branch, the code queries `AuthorizationSchemaLoginData` by account and operation path. It then calls `.List<AuthorizationSchemaRoleData>()` and assigns the result back into the existing `roles` variable. The entity type and the list type do not match. NHibernate will probably fail when it fills a list of role data with login entities, so this lookup likely never sets `loginMatch`. The code also overwrites `roles` with something that is not role data, which could confuse any later code that reads `roles`.

I will give the login results their own local, typed as `IList<AuthorizationSchemaLoginData>`, and list them with the matching generic. I will base `loginMatch` on that list's count. I prefer this to keeping `roles` and only changing its element type, because `roles` is probably declared as a role list and should keep meaning the role results. The query text and parameters stay the same. A test should cover an account with a login entry for the operation but no matching role, and check that `loginMatch` becomes true without an exception. A second case with no login entries should leave `loginMatch` false.